If a player starts a Challenge matchmaking search and the app is paused during the loading screen, the disconnect leaves the client stuck. After dismissing the "Disconnected from server." popup, starting a Classic random match should still reach the game scene. A lost connection while idle in the lobby should also send the player back to log in, instead of failing only later when they try to start a game.

Right now, pausing the app while the Challenge search sits on its loading screen shows "Disconnected from server." Once that popup is dismissed, the next matchmaking attempt apparently does not start, probably because some state from the abandoned Challenge search survives the disconnect. The matchmaking flow needs to reset fully when a search is dropped by a pause, so that a fresh Classic random request goes through. A lobby-level drop is related. Today it only shows up as "No internet connection." when the player clicks New Game. I want it detected as soon as it happens, with "Connection lost. Please log in again." shown and the player sent to login.

I'm adding a test for the first case. It signs in, calls OnClickChallenge and OnClickRandom, waits 7, then calls OnApplicationPause False and checks for the disconnect popup. Next it dismisses the popup, calls OnClickClassic and OnClickRandom, waits 8, and asserts that the loaded level is GameScene. The lobby tickets test has to change to match the new flow: it should expect the relogin message, log alice back in, and only then see "You have no more tickets."